The native-interop structs in the `std` namespace that model the string internals have meaningless two-letter names (`em`, `el`, `ei`, `eh`, `eq`, `ep`). This makes the string helpers in Module1 hard to read and review. Give them descriptive names that say what each one represents.

Each of these structs is an opaque `[NativeCppClass]` layout placeholder with a fixed size. `em` and `el` are 24 bytes and each nests a 16-byte explicit-layout union, so they are the string value holders, narrow and wide. `ei` and `eh` are also 24 bytes and are what the allocator-accessors and destructors cast a string to, so they are the compressed pair wrapping those values. `eq` and `ep` are 1-byte empty allocators. The narrow or wide split comes from the callers. `DestroyStringPair` goes through `em`, `GetStringAllocator` returns `eq` from a `NarrowString`, and `ConstructWidePairDefault` takes `eh` for a `WideString`. So the new names are `NarrowStringVal`, `WideStringVal`, `NarrowStringPair`, `WideStringPair`, `CharAllocator` and `WideCharAllocator`.

I keep each layout exactly as it is and change only the type name. Nothing in the interop layer reads the type names, so this should not change marshalling. Every cast and signature in Module1 has to follow, including nested references such as `em._Bxty`. Other files probably use these types too and need a search. A clean build plus an existing string round-trip test should be enough check.